When several rack bandpasses are selected on the venue, only the first one has its bandpass association cleared; the others stay associated. Every selected rack bandpass should be cleared in one action, and null entries should still be tolerated.

Under IsAnyRackSelectedOnVenue, the loop walks GetAllRackBandpass() lazily. For each entry it checks that the item is non-null and IsSelected, then calls BandpassHelper.ClearBandpassAssociation and UnselectAll(). UnselectAll resets selection across the board, so once the first selected bandpass is handled, the later ones read IsSelected as false and are skipped. The check happens too late: the selection state changes while the loop is still running.

My fix is to take a snapshot first. I filter with Where for non-null, selected items and materialize with ToList() before the loop starts. Then I clear each item and call UnselectAll as before. Calling UnselectAll once after the loop would also work, but keeping it per item changes less. I should look into whether UnselectAll affects the enumeration source itself. A test should select two or more rack bandpasses, include a null, and check that every selected one is cleared.